In FriendData's restore of battle history from the save file, the locals holding the loaded records are named d1, d2 and d3. They say nothing about what they hold. They should carry descriptive names so the restore logic reads clearly, with no change in behaviour.

The restore step fetches three records from sysFile, keyed by the _SV_FR_BCO, _SV_FR_BRO and _SV_FR_BST tags plus m_ID. It copies them into m_BattleCoin, m_BattleRound and m_BattleStroke. The records sit in locals named d1, d2 and d3, so a reader has to match each number to a tag to know which record is which. I'll rename them savedCoin, savedRound and savedStroke. I could also pass sysFile.Get straight into Copy and drop the locals. I'd rather keep them, because the comment about null reaching Copy when no record exists reads better next to a named value.

This sits alongside renames elsewhere in the same spirit. The misspelled m_FirendIDList becomes m_FriendList, which means AreaData, the area setup loop and the tests that reference the field all have to change together. In FriendData the change is local to the method, so keys, copy order and null handling stay the same. Existing tests covering save and load should pass as they are, and no new test is needed.